When a user has loaded their own weather table, moves the report's site (for example to another zip code), and then switches the alternate-weather dialog back to NASA SSE, the NASA data comes back for the old site. It should be fetched for the report's current site. Otherwise the report silently carries weather for the wrong location.

Today, checking rbNasaSse in the DailyWeatherInput form calls InitializeWithNasa(Latitude, Longitude). Those values are private properties of the form. They are probably filled in from whatever was fetched or stored when the user-provided table was set up, so after the site moves they still hold the earlier coordinates. The form has no reliable way of knowing where the report's site is now. Rather than work out or patch how those private fields get set, I'd let the caller hand in the site. I'll add a public SiteLocation of type ExactLocation, which needs the BrinoTra.Plugin.Types using, and fetch with SiteLocation.Latitude and SiteLocation.Longitude. The wizard sets it from _presenter.CodedLocation before it shows the dialog. The private Latitude and Longitude properties stay in place.

A test should take these steps: open the wizard, load a user table for 94102, change the zip to 80202, reopen the dialog and pick NASA. It should then assert that the data fetched is Denver's. The fetch is skipped while _ignoreInterrupt is set, so initialization doesn't trigger it. SiteLocation must therefore be assigned before the radio button can change.